When a funds transfer fails in the Funds Transfer dialog, nothing tells the user. The exception is swallowed, and the dialog just sits there with an empty content area. The dialog should show a short message saying the transfer could not be completed. That way users know to retry or investigate, rather than assume it succeeded.

Today the transfer handler awaits bankService.TransferFunds(transferFundsView), stores the returned Id and sets ShowVoucher on success. The catch (Exception) block is empty, so on failure no state changes. The dialog's Content fragment is a no-op lambda, so the user sees no difference between a failed attempt and one that never ran. The fix is a private errorMessage field. The catch sets it to a fixed, user-facing sentence, and the Content fragment renders it as text when it is non-null. I use a generic message rather than the exception text so internal details do not reach the UI. I keep the dialog as the place to show it rather than adding a separate notification mechanism, because Content is already there and empty.

The success path clears errorMessage, so a retry that works does not leave a stale error on screen. A test should cover two cases. When TransferFunds throws, the dialog content shows "The funds transfer could not be completed." and ShowVoucher stays unchanged. A later successful call should clear that text and set ShowVoucher.